Users whose ID does not match anyone in the personnel register can still be granted write access by the client access checks. Only the two internet/intranet placeholder numbers are turned away today. Any user who cannot be resolved to a real person should be denied write access. Known employees, for example number 117, must keep the access they have now.

When UId is set, it falls back to "9999999999997" if empty, parses the digits from position 9 onward into ansattnr, and stops there. The three write-access methods each bail out early when the list is null, or when ansattnr equals ID_INTERNETT_ANSATTNR or ID_INTRANETT_ANSATTNR. After that they go on to the list entries. Nothing asks whether ansattnr belongs to an actual person, so an unknown number such as 555 is treated like any employee. The ansatt field is not refreshed by the setter either, so it can lag behind the current UId.

I'll resolve the person once in the UId setter with FinnPerson(ansattnr) and store it in ansatt. Then I'll add "ansatt == null" as the first condition in each of the three guards. Calling FinnPerson inside every check would repeat the lookup and spread the logic around, so doing it in the setter keeps the checks cheap. I still need to confirm that FinnPerson returns null rather than throwing for unknown numbers, and whether anything else assigns ansatt. The placeholder numbers are still rejected whether or not they resolve. Tests should cover these cases: UId ending in 117 still gets write access for (117, 0, "J") and (0, 206, "J"). UId ending in 555 is refused for (0, 101, "J"). The existing 9997/9998 cases stay false.